The chat bubble does not yet have a single place that assembles its layout: the header, rule, message list, attachment chip, allowance line, input bar and AI line, plus the menu, feedback and tip overlays. It also lacks a rule for how it reacts when things change. It should build its fixed structure once. Changes to the conversation, the feedback state, the settings, the pet's name, the unlocked look or the light/dark theme should then refresh only the parts that show them. Rebuilding everything would reset typing, focus, scroll position and menu hover state and make the bubble flicker.

The class already has the pieces it needs: fields for the model, the settings, the bubble background, the header host, the message list and its scroller, and the input controls. It has `IsAnimating` driven by an animation timer and the `PlainFieldStyle` helper that strips the TextBox chrome for a given pseudo-class. It also probably has focused rebuild methods such as `RebuildList`, `RebuildFeedbackScreen`, `ThemeChanged` and `ApplyPresentation`. What is missing is the constructor that creates those controls, places them and wires up the change notifications that call into the rebuild methods.

The layout becomes a seven-row Grid with rows `Auto,Auto,*,Auto,Auto,Auto,Auto`. In order they hold the header host, the one-pixel rule, the scroll viewer holding the list, the chip host, the allowance text, the input bar and the AI line. Only the message area stretches. I add the parts from one array so each row index matches its position and stays easy to check. Above the column, an inner panel stacks the menu layer, the feedback host and a Canvas for tips. The menu layer and the tip canvas are not hit-test visible, so they never take clicks from the input. The feedback host starts hidden. The background and inner host sit inside a content panel with the outer padding and a `ScaleTransform`, so an open/close animation can scale the whole bubble.

I could rebuild the whole tree from one handler on every notification, and that would be simpler. But it would throw away the TextBox and its text, the scroll offset and any open menu. So each source gets its own path. Model property changes go to `ModelChanged` with the property name. On the feedback object, only `ScreenOpen` rebuilds the feedback screen, and every other property rebuilds the list, because the list rows show the feedback marks. Settings changes go to `SettingsChanged`, and name changes go to `NameChanged`. The length menu card needs the same care. When it is rebuilt it must take the currently hovered length and effort, so the detail line does not jump back.

There are a few edge cases. `settings` is optional and falls back to `AppSettings.Shared`. I capture `ResponseLength` and `AnswerEffort` up front as the shown values, so later settings changes can be compared against what is on screen. `GameProgress.Shared` raises a change for any property, so I call `ThemeChanged` only when `ShownLook` differs from the current theme's look. `theme` is still null before the first `ThemeChanged`, so that comparison uses `?.`. `Application.Current` may be null in tests, so the theme-variant subscription is guarded. A `loaded` flag is set on attach to the visual tree, probably so that scrolling or animation can wait until the view is really shown.

After building, I call `BuildInput` to fill the input bar with the field and the two 28-pixel circle buttons. Then I call `ThemeChanged` to colour everything and `RebuildFeedbackScreen` for the initial overlay state. `ApplyPresentation` runs last. The order matters because the theme must exist before anything reads its brushes.

Tests should pin down that a new view places the seven parts in the expected rows, with the overlays above the column and the feedback host hidden. A feedback `ScreenOpen` change should touch only the feedback screen, while other feedback changes refresh the list. A progress change that leaves the look the same should not re-theme. The view should also construct without errors when there is no `Application.Current`.